The attachment pool does not work yet. When the viewer sends files to the pool, nothing keeps them. The pool view's refresh and reload do nothing. The attachment module never puts the pool's view button or ribbon tab into the shell. Users cannot collect files in the pool and attach them later.

What is wanted: files handed to the pool are saved in the pool file of the configured pool folder. The pool view loads that file without blocking the UI, filters by file name or by document, and can be reset. The module shows the pool's button and ribbon tab when it initialises.

Today the module's `Initialize` only calls `Controller.Initialize()`. In `NFAttachmentPoolViewModel`, `Load` and `Reload` are empty stubs. The controller subscribes to the silent-attach events but not to `NFAddToAttachmentPoolEvent`. So whatever the viewer publishes to the pool is dropped, and a refresh in the pool view never fills `PoolItems`. The pieces exist on both sides, but nothing connects them and nothing persists the data.

I'll keep the pool's data in the controller, since it already knows the pool folder. It subscribes to `NFAddToAttachmentPoolEvent`, appends the items to a cached list, and writes that list as JSON to `NFFilename.AttachmentPoolFilename` in `GetPoolFolder()`. `GetPoolFolder()` probably resolves from the `PrivateAttachmentPool` and `AttachmentPoolPath` settings, and I still need to confirm that. `GetPoolItems(Reset, ShowMessages, Worker)` goes on `INFAttachmentController` so the view model can reach it through the project controller's `AttachmentController`. It re-reads the file on reset or on first use, and it returns a copy so callers can't change the cache.

The view model's load runs on a `BackgroundWorker` and reads on a worker thread, while the event handler writes on whatever thread publishes. Because of that, both paths take the same lock. If the pool file exists but can't be parsed, the read returns null and shows a note only when `ShowMessages` is set. The add handler then returns without writing, so a corrupt file is never silently replaced by a list holding only the new items. A missing file simply counts as an empty pool.

In the view model, `Load` creates its worker once and starts it only when it isn't busy. A second refresh during a load is left to the running one rather than queued. `Reload` now calls `Load`. The view model needs a plain `[Export]` so the module can fetch it and initialise it. The module then registers the view button in "ShellViewToggleButtonsRegion" and the ribbon tab in "ShellRibbonRegion". `ProjectController` on the view model goes away in favour of reaching the controller through the service locator. I still need to check that other callers of that property compile.

I'll extend the module test with a `RegionViewRegistry` that records `ContentRegistered` region names. It checks those two regions in that order, and checks that the shared view model's `RefreshCommand` exists after `Initialize`.

A second test goes end to end. It publishes three infos: one pointing at a real temp file, one at a missing file tied to a document GUID, and one other. It asserts that the pool file now exists. Then it sets the name filter to "rep", refreshes, and waits on the private worker through reflection, with a `SpinWait` bounded at 10000 ms. The worker is an implementation detail, and I'd rather not add a public hook just for tests. The test expects all three in `PoolItems`, but only "Report.pdf" then "PREP.docx" shown, with `IsValid` true then false, so the existing file sorts first. After `Reset`, it sets a document filter and swaps in a fresh controller. That proves the data comes back from the file, not the cache, and only "PREP.docx" should be shown. The folder is cleaned up in `finally`.